On the profile edit screens, clearing a phone number or email field shows the validation message but leaves the Save control as it was, so a Save link or button that was active for a valid value stays usable with an empty field. The phone checks also accept numbers that contain non-digit characters. On devices whose culture writes different AM/PM designators, the saved call time can't be read back when the editor is reopened. Empty fields should block saving and show the normal message, phone numbers should be digits only, and the call time should round-trip on any device.

Today the WhenAnyValue subscriptions for OtherMobileNumber, MobileNumber and the email field treat an empty value as a special case that only sets the validation label visible. SaveOtherMobile, SaveMobile and SaveEmail keep the state the previous keystroke left. If I type a valid number, Save appears, and if I then clear the field, Save is still there. The label text also stays as last set, which is probably not the phone validation text if another branch changed it. The non-empty branch for phones checks only that the length is over 10 and that the number does not start with "0". So anything long enough with letters, a "+" or spaces passes.

For the empty case I want the same result as a failed check: the message is visible, SaveOtherMobile and SaveMobile are hidden, and the message text is set to AppResources.PhoneNumberValidation. For email, SaveEmail is disabled rather than hidden, to match how that field's rule already works. The phone rule gains a third condition, Regex.IsMatch against "[^0-9]", so any character outside 0–9 rejects the number. The length and leading-zero checks stay as they are. I will keep the Mobile and OtherMobile rules identical, as the comments ask.

I could rely on the numeric entry behaviour to keep letters out. But it only drops the last character, so a pasted "12ab" still ends up non-numeric. The behaviour is changing to filter non-digits, but it uses Char.IsDigit. That accepts more than ASCII 0–9, so the view's regex check is still needed as the strict gate. The other profile view already builds a "[^0-9]" regex that it never uses, so I will use it there too. I will also make its empty branch hide Save and disable SaveEmail, so the two screens behave alike.

On time to call, the display builds a DateTime from the TimeSpan ticks and formats it with "h:mm tt" in the current culture. The edit handler parses it back with en-US, so a culture with other designators writes text that fails to parse. I could make the parse culture-aware instead. But then whatever a device wrote would depend on its locale. Formatting with new CultureInfo("en-US") matches the parse exactly and keeps the stored text in one form. This file probably needs System.Globalization and System.Text.RegularExpressions imported, which I still have to check.

There is a related fault in the view model. The OtherMobileNumber handler writes into userprofile.Mobileno, so editing the other number overwrites the primary one. The update request has no field for it, so that handler should only set ShouldSave. Some edge cases remain. Whitespace-only input is not empty, so it goes through the checks and is rejected. A number like "+9665..." is now refused, which matches the message's "without +". Exactly 10 digits is still rejected because of the "<= 10" bound.

Tests should cover the empty OtherMobile and Email cases and expect the standard message text. The phone message is "Enter a valid mobile number with the country code, without + or a leading zero." and the email message is "Please enter a valid email ID.". A profile save that edits the other mobile to "966559876543" should still update successfully without disturbing the primary number. A test that clears a field after a valid entry and asserts that Save is hidden or disabled would cover the stale-state case directly.